Level 3 has several small but visible glitches. After the third level-3 achievement unlocks, the game keeps treating it as locked for the rest of the session, so the unlock can probably fire again until the app restarts. When the player resumes from the pause or help screen, the score and number panel stays hidden. Some per-frog animations do not behave because the individual storyboard fields they rely on are never set. Starting the level also runs an extra reload after the timers start. Level 3 should behave like a clean, consistent run.

When the third level-3 achievement completes, the handler calls ShowUnlock(3), sets A3 and writes FrogTapOK to storage through UpdateFile("AchievementsLV3Item3", …). It never updates Global.AchievementsLV3Item3. The sibling checks look like `if (Global.AchievementsLV3Item4 == 0)`, so item 3 is probably gated by its global in the same way. With only the file updated, the global stays 0 and the condition stays true. I will set Global.AchievementsLV3Item3 = FrogTapOK right after the write so memory and storage agree. I should also check that items 1, 2 and 4 already do this.

There are two resume paths: the handler that hides grdPause and grdHelp, and imgMenuPause1_Tap. Both restart _timerGame when GameBegin is true. Neither restores grdNum, which is probably collapsed when the pause overlay opens. I will set grdNum to Visible in both resume paths. I am fixing the paths rather than leaving grdNum visible during pause, because the pause overlay probably hides it on purpose.

The setup code creates twelve storyboards, chuyenhinhanh1 through chuyenhinhanh12, and stores them only in the MyStory array. The separate fields MyStory1 through MyStory12 exist and are probably read elsewhere, so they are null. Assigning each field to the same storyboard instance keeps the array and the fields pointing at the same objects. Rewriting every caller to index into the array would be a much larger change.

The same setup method calls ReloadLevel(true) after starting _timerSpaceEch, _timerSpaceBG and _timerSpaceRun. That reload probably duplicates a reset that happens elsewhere and interferes with the timers that have just started, so I will remove it. Before doing that I need to confirm that some other path still initializes the level. The storyboards are created and grdNum and the best-score text are set earlier in the method, so that part of the setup does not depend on the reload.

A test should check four things. After the item-3 unlock, the global is non-zero and the unlock does not repeat. grdNum is visible after resuming from either pause path. The MyStory fields are non-null. Entering level 3 resets the level exactly once.